In combat mode, once play goes past the last configured round, the round counter stops advancing because every later round is forced back onto the last entry. Fighters spawned only to measure their power are also left in the scene. Rounds should keep counting, and these temporary fighters should not linger.

When `_roundsCombatMode.rounds` runs out, the code clamps `_roundIndex` itself to `rounds.Length - 1` so that it can reuse the last round's parameters. That overwrites the actual round counter, so from then on every round reports the same index. Anything else that reads `_roundIndex` probably sees a frozen value, for example progression or display code, though that still needs a look. The clamp belongs only to the lookup, so I copy `_roundIndex` into a local `parametersIndex`, clamp the copy, and index the array with it. The counter stays untouched and the comment's intent still holds. One edge case remains: an empty `rounds` array would yield -1 either way, and this change leaves that as it is.

Further down, a fighter is instantiated only to read `fighterStats.GetPower(false)`, and it is never destroyed, so each power computation leaks a GameObject. Because `power` is already copied into a local int, I can call `Destroy(fighterInstance)` immediately after reading it. Tests should check that `_roundIndex` keeps increasing past `rounds.Length` while the last round's parameters are still used, and that no measurement instances remain afterward.